Double-clicking an open order in the order list on a customer card (Debitorer, Generelt tab) does not open that order properly in Salgsordre. The order number is not passed the way the sales order screen expects, so the screen does not come up with just that order loaded. It should open showing only the clicked order, with its number in the title and its lines in the line grid, and be bookable exactly as from the menu. The customer's other open orders must stay untouched. This should be covered by a UI test that double-clicks the order the way a user does.

The double-click handler on the customer card reads BilagsNr from the clicked row into `_orderNo`. It then creates `new Shared_forms.SalesOrder("Faktura", FakKundeNr, _orderNo)`, sets a "Faktura (Salg) [...]" title, and opens it as an MDI child. The third constructor argument is probably not the order number the screen uses to pick a single order; it likely steers some other mode. The screen then probably shows the customer's orders generally instead of loading the clicked one. The order number seems to belong in `FormSalesOrderNo`. So the handler should pass -1 as the third argument and set `FormSalesOrderNo = _orderNo` in the initializer. I still need to check in SalesOrder how -1 and `FormSalesOrderNo` are read on load, so the grid is filtered to that order and its lines are loaded.

I could fire the grid's double-click-row event directly from the test, but that would skip the real path from the mouse to the handler. Another test already simulates a real double-click inline. It moves the cursor to a cell and sends button down, up, double-click and up (0x201, 0x202, 0x203, 0x202) through Control.WndProc by reflection, with the cell point packed into lParam. It hard-codes column 0 and row 1. I'll lift this into a shared `DoubleClick(grid, row, column)` next to `Click` and `ClickAt`. It takes the column by name and the row's `VisibleIndex`, and runs `Application.DoEvents()` first so the layout is settled before the cell rectangle is read. The existing inline code then becomes a call to the helper, passing row 1 and the name of column 0, so its behaviour stays the same.

For the test, I make two orders for customer PT-D1 through Salgsordre from the menu. Each gets one PT-1 line, with quantity 1 and then 2, and each is closed with Udlæs. I first assert that the menu's order grid lists both. The target is the later one, the MAX(id) in FAKHVD_TMP, and I take its BilagsNr as well. Choosing the second order matters: a bug that opens the first or all orders would then show up.

On Debitorer I select PT-D1, switch `mcTab` to the "general" tab, and double-click that order's row in `grid_invoice`. The new form is found as the one MdiChildren entry that was not there before, so a second form opening, or none, fails the test. Then the test asserts three things. `GridOrders` holds exactly that one number. The title contains "( number )", which means the screen sets its own title after load and I should confirm it does. The line grid shows a single type-1 PT-1 "Posting vare" line with quantity 2.

Next I retype the quantity as 3, tab through the price columns, press book, and check that `GlobalVar.SalesOrderToBook` contains the id. After `RunQueues` the posted FAKHVD should total 375.00 and carry a line with Antal 3. Exactly one FAKHVD_TMP order for the customer must remain, which shows the other order was neither booked nor lost. `MainFormHost.Errors` must stay empty.

Dialogs are answered through `OnDialog`. The debitor search form selects PT-D1 and the booking prompt takes payment 1; every other dialog is left alone. In `finally`, `OnDialog` is cleared, the booking setup is ended and the posting fixture is disposed, so later tests start clean.